The managed wrapper around the QP5 engine hands strings to the engine by taking the address of a freshly allocated Unicode buffer and squeezing it into a 32-bit int first. In a 64-bit process that address can be larger than 32 bits, so the engine may receive a broken pointer for file names, trace paths, SQL text, XPath expressions and the system message callback. String and callback arguments should reach the engine as full pointers. The wrapper should also build cleanly against the engine's single entry point, including code that wraps snippet handles returned as int.

Every method here that passes text to the engine follows the same pattern. It calls Marshal.StringToHGlobalUni, passes unchecked((int)intPtr.ToPointer()) as the third argument of Module1.QP5Proc16, and then frees the buffer. This covers the formatter file setter, ChunkTerminator, several property setters, Chunks in all three overloads, RuntimeCheck, Trace, TraceMark, GetChunkTypeIdByString, GetLanguageIdByString, BuildSqlFromXml, TagSql and FormatterExperimental. SetSystemMessageCallback does the same with a delegate's function pointer. The unchecked cast keeps only the low 32 bits, so on a 64-bit process the engine can be handed an address that points somewhere else entirely.

The entry point now has overloads that take param1 as void* and forward it as an IntPtr without narrowing. It also keeps int forms for the places where param1 really is a number. So the fix at each call site is simply to pass intPtr.ToPointer() as it is and let overload resolution choose the (int, int, void*, int) form. I could instead pass the IntPtr directly, but there is no overload for that. The neighbouring chunk and PiItem code already pass ushort* pointers into the void* form, so staying with raw pointers keeps the file consistent with them. I won't add a per-call helper either, because the fix is simply to delete a cast.

Each edited call site takes the handle as an int: m_handle cast with unchecked((int)...), the formatter int returned by the 5051 call, or a literal 0. The void* form for param1 exists with an int handle, so those calls still resolve unambiguously. Calls that pass 0 for both handle and param1, such as creating the formatter with 5051, stay on the all-int form, as they should. The handle conversions in this file are not touched in this pass and still deserve their own look. The fourth argument stays an int everywhere, including the on_off flag and the cast SqlTaggingStyle in TagSql.

Snippet needs a constructor that takes an int handle and chains to the pointer constructor with a cast to QP5S_SNIPPET*. This mirrors the PiItem(int, XPathIter) constructor being added alongside. The entry point returns int, and callers that receive a snippet handle, probably the regexp-snippet match on chunks, need a way to wrap it without repeating the cast. I should grep for every construction of Snippet to confirm which overload each one now binds to. A literal 0 or a pointer variable could otherwise resolve in a way I don't expect.

Edge cases: StringToHGlobalUni with a null string returns IntPtr.Zero, and ToPointer on that yields a null void*. The engine sees null exactly as before, because zero survives the old truncation too. The callback pointer from GetFunctionPointerForDelegate now reaches the engine whole, and m_systemMessageCallback still holds the delegate so it is not collected. Free order is unchanged: each buffer is freed right after the call returns.

A test should run as a 64-bit process and pin down that string arguments arrive intact. For example, GetLanguageIdByString and GetChunkTypeIdByString should return the expected ids for known names. Chunks(text) should return a list for valid SQL, and TagSql should return a tagged string rather than the -1 path. Registering a system message callback should lead to the callback firing when the engine reports something. The whole project should also compile with no ambiguous-overload errors, since the PiItem and chunk files now depend on the same set of entry-point forms.